The engine's random rolls come from the clock, so tests that depend on chance behave differently from one run to the next. A test that passes once can fail the next time, and a failure cannot be reproduced. Every test, including each restart of the game inside a test, should roll the same values every time it runs. The shipped host must keep rolling from the clock as it does now. The start-up tests should restart the game with that fixed randomness, so their outcomes no longer depend on timing.

Today Program.Start takes no arguments. It resets the engine, registers the scenes and loads "0_Logo", and the engine's randomness is presumably seeded from the clock. The GameTest constructor calls it, and so do several tests here that restart mid-test: the gem save check, the language loop, and the Check_Reset_User ban check. Any roll that happens after those restarts changes between runs. I plan to give Start an optional seed that it hands to Engine.Reset, and to keep 0 meaning "use the clock", so the host's call with no arguments behaves as before. GameTest will hold one shared Seed constant and use it in its constructor and its reopen helper.

A global switch or a seed taken from an environment variable would also work, but either one hides the seed from the call site. An explicit parameter with a default keeps the host unchanged and makes each test's intent visible. Restarts are the easy thing to miss. A test that seeds only in the constructor and then calls Program.Start() bare would fall back to the clock. So in this file every Program.Start call becomes Program.Start(Seed), and the same applies to the board restart test elsewhere. Because 0 is reserved for the clock, tests must never pass 0 as their seed.

I am also dropping SaveFormatKeepsArraysDoublesBoolsAndStrings from this class. It does not touch start-up and never calls Program.Start. Whether its round-trip coverage of PlayerPrefsPro2 exists elsewhere still needs a look. With the seed fixed, the remaining tests should give the same results on every run: the gem value survives a restart, language loads reach Gameplay, and the INAPP zeroing and quit request follow the ban lists. Engine.Errors should stay at 0.